When a second user logs in on the same terminal in one process, that user's colour rules are read from and saved into the previous user's local store. This happens because the shared SQLite connection stays open on the last user's file. Each user's colour configuration must stay in that user's own store.

Today OpenDatabase replaces the connection only when it is Nothing or not open. Because of precedence, the test reads as (State = Open) = False. An already open connection is reused as it is, even when pstrDataSource names a different file. ColorController makes this worse: it keeps one Shared mobjConnection and opens it only while it is Nothing. So after user 8 has logged in, user 7's controller writes into user 8's database. The fix belongs where the connection is chosen. I reuse an open connection only if its ConnectionString starts with "Data Source=" followed by StartupPath, the data source and ".db;". Otherwise I replace it, as I already do for a closed one.

Resetting the shared field through reflection, as the test does now, only hides the bug. In ColorController the Nothing check has to go so that OpenUserSpecificDatabase runs for every user ID above zero. OpenUserSpecificDatabase should also drop a connection opened on another user's file. The match is a plain string prefix, so it depends on how the connection string is built; that format probably still needs a look. The test should create user 8's controller, then user 7's, and add a rule as user 7. It should then confirm that a fresh controller finds no rules for user 8 and one rule for user 7.